The rookie guide class keeps a static bitmask of which tutorial phases the player has completed, but the field's name suggests it holds the phase currently in progress. That is misleading next to the separate current-phase field and makes the checks and saves hard to read. Rename it so the name says it records completed phases. The PlayerPrefs key, the stored value and all behaviour must stay exactly as they are.

The class holds two pieces of state: `currentPhase`, the guide step being shown now, and a `long` named `beingPhase`. That long is really a bitmask of phases the player has finished. `Init` loads it from PlayerPrefs. `IsPass`, `Update` and `ShowGuideAccAttak` test a phase's bit against it. The close path and `Save` OR a phase into it and write it back. Nothing ever treats it as "the phase being played", so the name contradicts what it does, and next to `currentPhase` a reader could easily mix the two up.

I'll rename it to `passedPhases`. That fits `IsPass`, which already uses "pass" for "completed". It's a private static, so every use is inside this class: the load in `Init`, the three bit tests, and the two OR-and-save sites. I don't need to look at other files. I'm deliberately not touching the PlayerPrefs key "__THE_CROODS_GAME___Guide" or the string format, so existing players' saved progress still loads. I'm also not changing the bit logic, so it stays `!= 0` for passed and `== 0` for not yet passed.

I considered also tidying the repeated key literal or the `ShowGuideAccAttak` spelling. Both are out of scope for a pure rename, and the method name is public, so callers may depend on it. The check is simply that it compiles and that a saved value still makes `IsPass` return true for the same phases as before.